Tidy up the update service's request-building and download code. Two SOAP request builders each declare a service namespace that is never used. The download progress loop also keeps the content length in a variable whose name says "read size" rather than what it holds. The clutter and the misleading name make the code harder to read, and they should go without any change in behaviour.

Two SOAP request builders each declare `ns_service`, but the envelopes are built only from `ns_soap` and `ns_s`. I should still search both method bodies for any later use of `ns_service` before deleting the declarations. Removing them makes no difference to the XML produced.

In the download loop, `read_size_one` is set from `bfr.Length`, and the comment above it already says "content length". The name sits right next to `read_size`, which is the chunk length for each pass, so the two are easy to confuse. I'll rename it to `content_length` everywhere it appears: the loop condition, the calculation of the remaining size, the greater-than-zero guard, and the progress percentage. I also want to drop the extra float cast in `prog`. Because `read_sum` is still cast to float, the division stays floating-point even with `content_length` left as an int, so the percentage is unchanged. The greater-than-zero guard still prevents dividing by zero on an empty buffer. I'm choosing a rename over restructuring the loop to keep the risk low. A test should check that the progress values reported through `callback` reach 100 and that an empty buffer produces no progress call.